Listing large directories over NFS is broken. A READDIR request ignores the client's byte limit and sends every entry at once. When the client then asks to continue from a non-zero cookie, the server sends nothing usable back, not even a status. The server should honour the size limit and resume correctly from the cookie it handed out, with an accurate end-of-directory flag. Also, file attributes report every non-directory as a regular file. Symbolic links and block and character devices inside the archive should report their proper NFS file types.

Today the READDIR handler only does real work when readDirCookie is zero. In that case it fetches the parent's children through GetFiles, writes NFS_OK, and emits every entry with cookies 1, 2, 3 and so on. It then writes the end-of-list marker and always sets eof to 1. maxCount is traced but never consulted. For any non-zero cookie the handler just logs "cookie wasn't zero" and writes no reply body at all. A client that stops early because the reply is too big, or one that asks for the next chunk, therefore gets a broken answer.

The cookies already map to a 1-based position in the GetFiles array, so I can reuse that scheme. I could fill in the empty else branch on its own, but that would duplicate the whole loop. Instead I'll always take one path. Cookie zero then falls out as "skip nothing", and any other value skips entries whose cookie is less than or equal to the one supplied. This depends on GetFiles returning the same order on every call, which it probably does for a static archive, but I should check.

To respect maxCount I keep a running size. It starts at 8 bytes for the trailing "no more entries" word and the eof word. Each entry adds 16 bytes plus its name padded to a multiple of four: the value-follows flag, the fileid, the string length and the cookie, plus the name itself. If adding an entry would push the total past maxCount, I stop, set eof to 0 and leave the rest for the next request. A cookie beyond the last entry simply yields an empty list with eof set.

Separately, WriteFileAttributes hard-codes 2 for directories and 1 for everything else. I'll pick the type from the entry's flags in this order: directory, symbolic link, block device, character device, otherwise regular. The tar entry class needs an IsSymbolicLink property for type flag '2', alongside the existing IsBlockSpecialDevice. I also need to confirm that IsCharSpecialDevice exists, and that the NFDIR, NFLNK, NFBLK, NFCHR and NFREG constants are defined with the NFS version 2 ftype values.

Tests should cover several cases. With a directory of many entries and a small count, the first reply should be truncated with eof 0. A follow-up using the last returned cookie should continue with no duplicates or gaps, and the final chunk should carry eof 1. Cookie zero with a generous count should still return the full listing. Attributes for a symlink or device entry in the archive should report the matching type.